Pages built with sections in the Studio start screen show their section sub-pages in the wrong place. The sections are created as children, but the step page never lays them out below its buttons. Section pages should appear stacked under the step page's buttons, as that page's design expects.

Right now the loop over Pages creates each page and then creates one child page per section type under it. The return value of that inner Page call is thrown away, so the parent page holds no reference to its sections. The step page's UpdateChildWidgetsLayout probably positions whatever is in m_WidgetList_childWidgetList beneath its buttons. Nothing ever fills that list here, so the sections are never laid out.

I'll collect the UIWidget from each created section page into a list, in section order. When sections is non-null I'll assign that list to the page's Ins_PageDesign_Properties_Step component. I'm assigning the list directly rather than searching children later, because the order here is already correct. The cast assumes every script that has sections is a step-page subclass. I still need to check that this holds for all entries. If it doesn't, the cast throws, which is better than failing silently. Pages with null sections stay untouched. A test should confirm that the list count and order match the sections, and that pages without sections keep their default list.